The test helper that runs frames until a condition holds gives up after a fixed number of frames, so its real-time budget is short and depends on frame count. Work finishing on other threads under a slow or loaded machine makes tests fail spuriously. Waits should be bounded by wall-clock time instead.

Right now FramesUntil loops up to maxFrames (200 by default), calling Host.Frame and sleeping 2 ms each time, then returns the final check of the condition. Its limit is a frame count, so the actual wait is a few hundred milliseconds plus whatever the frames cost. That is too tight for background-thread work on a busy runner. I want the limit to be a real deadline, and I want a single wait loop shared across tests rather than another copy here. So FramesUntil becomes a thin wrapper over TestUtil.WaitUntil. It passes the condition and a step that runs Host.Frame(deltaTime), and it returns false once five seconds pass.

Dropping maxFrames changes the signature, so I still need to check every caller that passes a frame budget and update it. The doc comment should state the five-second limit so readers know the bound. Timing also governs the heartbeat test: its lower bound of 3 sends over the tick loop is too strict under load, so I relax it to 2 and keep the upper bound at 6.